In the split album window, the 幅で見る/高さで見る buttons now show the group's current view after a tab switch. But choosing 高さで見る there does not change the view. A click on either button should change how the group is drawn, in the main window and in the split window alike.

frmAlbum keeps its own private FlagFormShown. Its Shown event sets it, and its Resize and ResizeEnd handlers check it. The shared album code, such as the PageBackPanel_MouseDown and PageBackPanel_Resize handlers, also exits early when a FlagFormShown is False. That is probably a different flag from frmAlbum's private one. So when this code runs for the split window, it probably still sees the window as not yet shown and exits. The view button handlers likely sit behind a similar guard, which would explain why checking Option2 leaves cPublicVar.OptWH at True. I still need to check that handler. Adding a second check for the split window would just copy the guard. Instead, I'll drop frmAlbum's private field. frmAlbum will set and test FlagfrmAlbumShown, and the shared handlers will test that same flag. Every other place that reads FlagFormShown needs a look.

The existing test ViewButtonsFollowTheShownGroupAfterATabSwitch already opens the split window. I'll extend it. After it confirms that OptWH and Option1 are both True, it checks Option2 in the split window and asserts that OptWH becomes False. Then it closes the window and carries on with the main-window checks as before. This pins down that a click changes the view in either window.